In the shared text and layout helpers, several local variable names say something other than what the variable holds. This misleads anyone reading or changing the drawing code. The combo-text drawing routine is the worst case. It calls the block's top-left corner "bottomLeftPos", and a comment has to warn that the name is wrong. It calls the per-segment draw position "accumulatedWidth". The row-height layout code uses the opaque name "l1". The controls-text overload copies its parameter into a pointless alias. I want these names to match their meaning, with no change in behaviour, so the alignment logic can be maintained with confidence.

In the combo-text routine, `position` is copied into a local and then has the origin from `LayoutManager.GetOriginForTextSize` subtracted from it. The existing comment already says the result is the top-left corner of the combined block "despite the variable name". After that, `accumulatedWidth` is set to that corner plus half the text height. Each segment is drawn MiddleLeft at that point. Then the variable is advanced by `accumulatedTextSize`, and only the X component of that grows. So `accumulatedWidth` is really a 2D draw position for the next segment, not a width. Both names push a reader toward the wrong picture of the geometry, and that is the real problem. I'll rename them to `topLeftPos` and `segmentPosition` and drop the "despite the variable name" clause from the comment, since it no longer applies.

I could instead rewrite the comments to explain the odd names, or restructure the loop to track an X offset on its own. Both would either keep the confusion or change code paths I don't want to touch. A pure rename keeps every expression the same. The origin subtraction, the middle-left adjustment, the MiddleLeft alignment passed to `DrawText`, and the X-only accumulation all stay as they are, so the pixel output cannot change.

Two smaller cleanups belong with this. In the row-height loop, `l1` holds the lowercased height parameter, which is then checked for a leading "*" to choose `starHeight`. I'll call it `lheightParam`, and I need to make sure every later use in that branch chain is renamed too, not just the `StartsWith` check. In the position-based `DrawControlsText` overload, `dependentText` only aliases `controllerControl`, so I'll pass the parameter straight through. That overload ignores `isControllerAttached` and `keyboardKey`, and I'm leaving that as it is. Whether it is intended needs a separate look, not a silent change made under a rename.

Because behaviour should not change, tests should pin down output rather than names. A combo-text test with mixed `{n}` tokens and plain segments should check that segment positions share one Y and that X grows by each measured segment width. It should cover more than one `PointAlignment` for the text origin. A row-layout test should confirm that "*" heights, in any letter case, still get `starHeight`. The code compiling after the renames catches any use I missed.